Chips placed under blocks, honey, locks or soil can come into play without the locks those items should give them, and friable chips lose their state. Each item should hold its chip until the item is broken, then free it.

Today `PoolExit` resets a lot when a chip leaves its pool. It clears the slot links and the shell, and it also clears the lock flags (`lockSwap`, `lockMatch`, `lockReplace`, `lockGravity`, `lockDestroy`), `friable`, `bonus` and `onMatchNear`. Those fields describe what the level set up for the chip, not its movement in the last play. If an item or the spawn code sets them before this reset runs, which is probably what happens, the chip ends up with nothing. I could re-apply the locks after every pool exit in each item, but that spreads the fix across many places. Instead I will reset only the transient play state here: `destroing`, `collapseToPowerup`, the move and swap flags, `shuffled`, `isExplodeAnotherBomb` and `movementID`.

The risk is that a reused chip keeps stale locks or a stale `onMatchNear`. I still need to check that despawn, or whatever assigns these fields, resets them. Match-near handling in the slot code also changes. A shell now takes priority over `onMatchNear`. Failing both, a friable chip breaks only when its slot has no lock, block or honey. Tests should cover these cases. A chip under a block or lock keeps `lockMatch` or `lockDestroy` until the item is gone, and then it is freed and stays in its slot. Honey clears `lockSwap` when it breaks. Soil and shell break without destroying the chip.